The questionnaire presenter opens its product detail, product editing and picture screens, and sets up list searching, using presentation-mode and search-mode values that the rest of the presenters are moving away from. The product and picture screens should open with the normal default presentation. The questionnaire list should keep both the text search and the filter panel. The goal is that this module builds and behaves like the other presenters.

Right now the presenter passes PresentationMode.View to DisplayPresentationViewAsync in three places: the product detail that hides discounts, the product edit screen that reloads answers afterwards, and the pictures view. The filter setup calls View.SetSearchMode(SearchMode.Text | SearchMode.Filter). The other presenters changing alongside this one settle on PresentationMode.Default everywhere. They express search as a combination of SearchMode.Simple and SearchMode.Advanced, and button sets as flag combinations. The old members are probably being retired, so this file has to follow or it will stop compiling. I could keep the old names as aliases in the enums, but every other call site is moving to the smaller set, so aliases would just keep two vocabularies alive.

The mapping needs care. View becomes Default. Text | Filter becomes Simple | Advanced so the list still offers both free text and the filter panel, and not just one of them. The edit screen's read-only behaviour comes from productView.IsReadOnly and IsHistory, which are set directly. It probably does not depend on the presentation mode, but I still need to check that Default does not make the view editable. The reload-after-edit logic stays as it is. A test should check that the questionnaire list still gets both search flags. It should also check that the product and picture screens still open with only an OK button, and that closing the edit screen still refreshes the row's completion state.